The weak-entry relay radar is tuned through bare numbers written out again and again: the ray range of 10, the 0.45 surface clearance, the 0.7 minimum advance, the 0.8 ancestor-exclusion radius, the 1-unit normal-correction step, the eight-way escape fan and the 45° outward bias. The same values also recur in the steering and owner-radar search code. Changing one value today means finding every copy, and one missed copy makes the rays drawn, the rays cast and the route checks disagree. Each tuning value should be defined once and shared, and the radar should behave exactly as it does now.

In this file the relay cone code repeats its tuning values at every use. The cone axis is drawn 10 units long, and the relay rays are cast with a range of 10. The normal-correction escape casts 1 unit along the surface normal, draws a ray of that length, and places the candidate point at that distance. Candidate points near an ancestor are rejected within 0.8. The escape fan splits the circle by 8, and the cone direction is turned up to 45° toward the surface normal. When a relay ray is blocked, the step is the hit distance minus 0.45. Half of that step is the advance, and a relay is dropped if the advance is below 0.7.

The steering and visibility code uses the same 10, 0.45 and 0.7, and the owner-radar code uses the same 10 and 0.8. Nothing ties these copies together. If someone tunes the radar range in one place, the visualization in AddConeAxis or AddEscapeRay no longer matches the ray actually cast. If someone changes the clearance used for steering but not for relays, the two advances drift apart without any warning. The fix is a single named value for each tuning quantity, probably declared once on the shared partial class so every file can reach it. The drawn endpoint and the cast distance then read from the same name.

I will not merge values that only happen to be equal. The owner-radar child rays subtract their own surface clearance, and they use their own step and minimum advance. Those are separate knobs in that search, even if some of them have the same numbers today, so they get their own names and stay apart from the relay ones. Likewise, the 0.5 that halves the step, the 1.5 and 9.55 in steering, and the 0.75 step factor stay literal for now. They are local ratios and caps, not values shared across the radar.

Edge cases are about keeping the arithmetic identical. The escape-fan angle is computed as i times π times 2 divided by the ray count. The left side is already a float, so the division stays floating-point even if the count is declared as an integer. Each new constant must hold exactly the old literal, or behaviour changes: 10, 1, 0.8, 8, 0.45, 0.7 and 45, plus 30 for the tangent fan in the steering code. The Deg2Rad multiplications stay in place, so the degree constants must be given in degrees. The comparisons must keep their exact forms: the relay advance is rejected when it is below the minimum, and steering accepts when the remaining distance is at or above it.

Tests should pin down that nothing moves. Each constant should equal its former literal. A blocked relay ray at a known hit distance should still produce the same step and advance, and it should still be rejected just under the minimum advance. The escape-ray endpoint should match the normal-correction distance when the ray is not blocked. A relay point inside the ancestor-exclusion radius should still be refused. The escape fan's ray directions should be unchanged.